The race-screen test class carries the job 28 test, in which a logged-in player races track 1-1, turns the ghost on, picks the rank 1 ghost and races against the server's best run. That test belongs with the other online ghost and ranking tests. Today it sits among pause-menu, notice and time-attack tests, and it repeats by hand the account setup and ghost-choice steps those online tests already perform. The job 28 test should be moved beside its siblings and behave exactly as it does now. The race-screen class and its summary should cover only the jobs that remain in it.

The race-screen test class holds GhostPickedByRankIsRacedAgainst. It builds its own logged-in account with Start.Account, opens the start menu on "1-1", drives a race and waits for the result screen. It then taps Back and Ghosts, switches "Ghost: off" to on, cycles the ghost type until "By rank" shows, types 1 into the text field and starts the race. It checks that two bikers are on track and that the second one moves faster than 1. The class summary lists job 28 next to 23, 25, 35 and 21. The online test class already has GhostByRankIsFetchedAndRaced, which does almost the same Back, Ghosts and by-rank steps after its RankedRace setup. The two tests have drifted apart only in small ways: one waits up to 400 frames for "Ghosts", the other uses WaitFor.

I'm moving the test into the online class and rebuilding it on RankedRace, not copying it over unchanged. That keeps account creation and the first race in one place. I'm also pulling the shared steps into two private helpers there, OpenGhostChoice and PickRankOne, so both ghost tests walk the same path. The alternative is to leave the test where it is and make the online helpers public. That would spread online setup into a class that is meant for pause, notices and stars, so I prefer the move.

One thing to check is that RankedRace ends on the result screen, the way the old setup did after its 80 extra frames, so that Back still leads to the menu that offers Ghosts. The Ghost-on toggle stays only in the job 28 test, because GhostByRankIsFetchedAndRaced goes straight to Replay. In the race-screen class, the summary drops job 28, and the other tests and their imports remain as they are. The moved test should still pin down two bikers at race start and the ghost's speed after 200 frames.